In the delete worker's recursive directory delete, the local holding the AsyncExecutionScope is named `dud`. The name says nothing and reads like a leftover. Anyone reading the parallel delete logic has to stop and work out that it is the execution scope behind both the synchronous subdirectory recursion and the parallel file deletes. Give it a meaningful name without changing behaviour.

The delete routine opens an AsyncExecutionScope with MAX_DEGREE_OF_PARALLELISM and FileSystem.AsyncExecutionScopeImpersonationHandler inside a using block. It then walks fseEnumerator, sending subdirectories through RunSync and files through RunAsync. The comments around those calls already explain why directories recurse synchronously (LevelDown/LevelUp on the shared calculator) and why hadErrors and hadDeleteErrors are written from several threads. The variable name `dud` works against all that: it hides that this object governs parallelism and impersonation for the whole loop. It is unclear what the name was meant to mean.

I'll rename it to `scope`, which matches the type and is short enough for the lambda-heavy call sites. Because it is a purely local rename, the only places to touch are the declaration and the RunSync and RunAsync calls within this block. Nothing outside the using block can refer to it. I still need to check that no other local or lambda parameter in this method is already called `scope`, so the rename doesn't collide or shadow anything. No behaviour changes, so the existing delete tests should pass as they are and no new test is needed.